When a player dies but their player data can't be found, the death handling throws when it reaches model removal. The dead player's model and cleanup never happen. Death handling should still remove the model in that case and not fail partway through.

In the death branch, the code plays the eDead animation once and removes the role's HP bar through Battle3DHPManager. It then starts the DestroyModel coroutine with _idPlayer and the camp cast to int, read straight from pPlayerData.UserCamp. The earlier resurgence test tolerates a null pPlayerData, so execution can reach this point with it null. The camp read then throws a NullReferenceException, and the model is never destroyed.

The smallest fix is to fall back to default(EUserCamp) when pPlayerData is null, using a null-conditional read with a coalesce. The removal coroutine then always starts. I prefer this to skipping DestroyModel when the data is missing, because skipping would leave an orphaned model in the scene. I still need to check what DestroyModel does with the default camp value, since it probably maps to a real camp or "none". A test should drive death with missing player data and assert that the coroutine runs without throwing and the model is removed.